When a saved map view is loaded again, it does not come back as it was saved. The ruler setting, the page container's contents and the view properties are all written, but they do not reliably return on load. Loading should restore everything the view saves, so that a workbook survives a save-and-reopen unchanged.

The map view control overrides WriteXml to store the ruler flag as a LinealEnabled attribute, the base class content, the MapViewContainer and the Properties element. It has no matching ReadXml, so loading probably falls through to the inherited reader. That reader knows nothing about these extra parts, so they are skipped or left at their defaults. I want a ReadXml override that mirrors the write side. It reads the attribute first, while the reader still sits on the start element. It registers custom handlers on LTXmlReaderHelper for MapViewContainer (mapObjectContainer1) and Properties (MapViewProperties). Then it lets ReadElements feed every other element to base.ReadXml. Routing through the helper keeps a single pass over the children instead of hand-parsing each element.

For older files that lack the attribute, I pass the current Lineal.Enabled as the default, so the flag is left untouched. Some objects may be read back without a location. FixNullLocations should then give them one from their parent, so I call it after all elements are read. A test should write a view, read it into a fresh control, and compare the ruler flag, the properties and the container objects and their locations. It should also load XML without LinealEnabled and check the flag stays as it was.